The item-screen tests (Frm_KFormat and Frm_KAlloc) carry their own private copies of two print helpers: one answers the print, page-setup and preview dialogs, and one waits for cups-pdf to write a PDF and returns its text. The masters tests have near-identical copies, and the two sets have already drifted apart in how they close the preview, in which spool directories they check first, and in what they do on timeout. I want every print test to use one shared pair of helpers, so that a fix to dialog handling or PDF pickup applies everywhere.

ItemTests has its own private `OkDialogs` and `Printed`. `OkDialogs` sets `Ui.OnDialog` to a handler that records each dialog's type name, closes a `PrintPreviewDialog` at once, and clicks the "OK" button on anything else (or sets `DialogResult.OK` if there is no such button). `Printed` snapshots the PDFs in a few cups-pdf output directories, runs the print action, and then polls for up to 30 seconds. Each new file goes through `pdftotext -layout`, and the first text containing the marker is returned. If nothing turns up, it throws "no PDF was printed". MastersTests has its own pair doing the same job, but the two have drifted. That is the real problem: one harness with two behaviours, and a fix in one class never reaches the other.

The shared module `Ui` is the natural home, since both helpers already lean on `Ui.OnDialog`, `Ui.Flatten` and `Ui.Pump`. I'm moving the MastersTests flavour there rather than the ItemTests one. It keeps a preview open for 1500 ms before closing it, returning False until then, so the preview actually renders its pages before we dismiss it. That exercises more of the print path than closing it instantly. Because the handler may run several times for the same preview while it waits, it records each form's type in `seen` only the first time it sees that form, tracked in a dictionary keyed by the form. Once the shared helpers exist, the ItemTests copies go and every call site becomes `Ui.OkDialogs(...)` and `Ui.Printed(...)`. That covers the print test and the two-page test for each of Frm_KFormat and Frm_KAlloc.

Some behaviour shifts for ItemTests. First, `Ui.Printed` returns Nothing on timeout instead of throwing. For the page-count tests, `Pages(Nothing)` will probably still fail, because the `Count` extension rejects a null source. The failure just won't name the cause. In the tests that check `text` contents, I need to look at whether they assert `NotNull` first the way the masters test does, or at least fail clearly on a Nothing. Second, the search order of the spool directories changes to the user-profile `PDF` folder first. `Printed` collects new files from every existing directory and filters by marker, so the order should not matter.

The dialog-type list is the edge case I most need to check. The old ItemTests handler added a name every time it was called. The shared one adds a name only the first time it sees each form instance. A preview that is polled several times counts once, and a later, separate preview counts again. That matches the masters expectation of preview, setup, preview, print. Whatever ItemTests asserts about `seen` for the preview-then-setup sequence must still hold under that rule. I'll recheck those assertions rather than assume they carry over.

The Frm_KAlloc print test resets `Ui.OnDialog = Nothing` after printing, before going on to grid work. That stays necessary, since the shared helper installs its handler globally just as the old one did. Also, after the removal ItemTests may no longer need the `System.Diagnostics` and `System.IO` imports the deleted code used. It still keeps `Pages`.

Verification is running the four affected ItemTests print tests plus the masters print tests against a live cups-pdf. They should show the expected dialog sequence, a PDF text containing each form's title marker, and two pages where the margins are widened to force a page break. The preview's 1500 ms dwell adds a little time to each test but should stay well inside the 30-second wait.